The baudrate code enum's member names, BR9600 through BR2000000, repeat the full numeric rate. They are long and read poorly beside the device documentation, which states rates in kilo- and mega-baud. The enum members are being renamed to a shorter k/m style, for example 9.6 k and 1 M. This helper's lookup tables and its fallback paths must follow the rename so the project still builds. The mapping of each code to its baud string and integer has to stay exactly as it is. While making this edit, the parameter named `d` should get a clearer name.

This helper holds two static dictionaries keyed by ZBusBaudrateCode. One maps each code to a display string such as "115200" and the other maps it to the integer rate. Both ToString and ToBaudrate first check the incoming value with System.Enum.IsDefined. A defined value is looked up directly. Anything else, such as a cast integer, falls back to the entry for the 9600 code. Every reference to enum members here uses the old BR-prefixed names, so once the enum is renamed this file no longer compiles.

The enum is changing to names that read as rates: k9_6, k19_2, k57_6, k115_2, k230_4, k500, m1 and m2. I only need to swap each BR name for its new counterpart. It is easy to pair the wrong ones in this mechanical step, so I'll match them by rate. BR9600 becomes k9_6 and BR2000000 becomes m2, and so on through the list. The string and integer values stay the same, which keeps behaviour unchanged. The 9600 fallback in both methods must point at k9_6. I'll also rename the parameter from d to code, since a single letter says nothing about what is passed in.

I could derive the strings from the integers, or drop one dictionary altogether. The existing comment in ToBaudrate warns that the two dictionaries must list the same keys, which does hint at that refactor. But that is a behavioural and structural change beyond a rename, so I'll keep both tables as they are. Because the dictionaries are keyed by enum value rather than by name, the rename can't change any lookup. That holds only if the enum's underlying numeric values stay the same. The enum definition needs a look to confirm that only the names change and not the values, since those values are probably sent to the device or stored.

The edge cases are the ones the code already handles. An undefined code still lands on 9600 in both methods. A defined code missing from either dictionary would still throw KeyNotFoundException, so both tables must keep all eight entries. If the enum gains or loses a member during the rename, these tables have to match it. Elsewhere, every user of the BR names needs updating too: UI bindings, settings serialization and any code that parses the enum from text. If any place stores or parses the enum's name as a string, renaming the members breaks saved data. That needs checking rather than assuming.

A test should iterate over every value returned by Enum.GetValues for ZBusBaudrateCode. For each one it should check that ToBaudrate returns the expected integer and that ToString returns that integer's decimal text. This pins the mapping and catches a key missing from either dictionary. It should also cast an out-of-range integer to the enum and assert that both methods return the 9600 results. Finally, it should assert the underlying numeric value of each member so that a reordering during the rename is caught.